The web UI code refers to its localized string classes (ManageDirectoryStrings, ValueProcessorStrings, Countries) through a bare `Resources.` prefix. Inside the `Daldalio.Adaxes.Web.UI` namespaces, that name can bind to the wrong `Resources` symbol and break the build. Every such reference needs to reach the global resource classes unambiguously, with no change to the text users see.

The Exchange mail-tip view control sets its disabled-panel message and help label from `Resources.ManageDirectoryStrings`. Sibling code uses the same bare prefix: the mail-tip editor, the group-type and boolean value processors, and the country display-name helper. C# resolves `Resources` by walking outward from the enclosing namespace, `Daldalio.Adaxes.Web.UI...`. A `Resources` namespace or type somewhere along that chain would therefore shadow the top-level `Resources` classes. This is probably why these references need attention now.

I could add a per-file alias or rename whatever clashes. Prefixing each use with `global::` is simpler: it is explicit, needs no new usings, and cannot be captured by future nesting. The fix is purely about name resolution, so the strings and the logic around them stay the same. I still need to search the whole project for every remaining unqualified `Resources.` use, since one missed reference keeps the build broken. The main test is a clean build. A light check that labels such as `MailTipDisabled` and `MailTipHelp`, and the Yes/No values, still render the same localized text would confirm nothing else moved.